The display-update handler for SPD, HDG, ALT and VS binds the "Dashes" meta flag through pattern variables with meaningless numbered names. Reading the code, it is not clear which variable belongs to which readout. The variables should carry names that say what they hold. Behaviour must not change: dashes still show only when Meta holds the boolean true.

Each of the four DISPLAY cases stores the integer value and then sets its dashes field with one expression. The expression checks that Meta is non-null, tries to read "Dashes", confirms the result is a bool, and requires that bool to be true. The bool pattern variables are named b1 through b4. Those names say nothing about which readout they belong to. The number exists only to avoid colliding with the other cases in the same switch scope, and anyone scanning the code has to map digits to cases in their head.

I'll rename them spdDashes, hdgDashes, altDashes and vsDashes. They stay unique within the switch, and each name matches the field it feeds (_spdDashes and so on). Since C# is case-sensitive and the fields carry an underscore prefix, there is no shadowing. I'm leaving the out variables sd, hd, ad and vd alone, because their role is only the intermediate object. This is a pure rename. The null-conditional comparison with true, the bool type test and the truthiness check are all untouched. The comment's contract still holds: a missing key, false, or a non-bool value all clear the dashes. A test per readout, covering true, false, a missing key and a non-bool value, should pass unchanged.